The rotating block starts at the wrong angle: its first frame does not match where it was placed, so it jumps or swings from an odd point. It should start exactly where it was placed, rotating smoothly around its pivot from there.

The constructor places BlockPosition at Radius to the left of RotationPoint and shifts Origin by BlockPosition, so Origin then holds the block's centre in world space. The start angle is computed wrongly in three ways. The Y term subtracts BlockPosition.Y + Origin.Y, which counts the block offset twice. The X term, because of precedence, computes RotationPoint.X - BlockPosition.X + Origin.X instead of a single difference. The vector also points from block to pivot, not from pivot to block. On top of that, the result is turned into degrees, while Update and Draw treat angle as radians. So the first frame uses an unrelated angle.

The simplest fix is to take atan2 of Origin minus RotationPoint and keep it in radians. Origin is already in world space, so there is nothing to add back. I will not patch each term of the old formula, since that would keep the double counting. The degree conversion goes away entirely. A short comment should record the radians convention. If the pivot and the centre ever coincide, atan2 returns 0, which is harmless.

A test should check that RotationPoint plus the radius times the cosine and sine of the start angle lands near the block's centre. It should also check that nothing jumps between construction and the first Update.